The server mangles any non-ASCII text. Spoken commands such as "allume la lumière" arrive with the accented letters turned into "?", so they no longer match voice actions or file names. The fatal-error reply also reads "cot? serveur". Accented requests and replies should go through the socket intact. The test environment should also file non-video samples, for example .flac files, under Music instead of Videos.

Right now the test helper Envoyer encodes the command with Encoding.ASCII and reads the reply with an ASCII StreamReader. The server's ReadCallback decodes and replies in ASCII too. Every accented character therefore turns into '?'. That is why the ErreurFatale constant in the test environment holds "cot? serveur" along with a comment saying the reply goes out in ASCII. I'm switching both ends to UTF-8, so the constant becomes "coté serveur !" and the comment goes away. One edge case is that a multi-byte character can be split across two receive buffers, and decoding each chunk separately would corrupt it. That is worth a look, but short commands are unlikely to hit it. The server also needs to cope with a client that resets or closes the connection before sending <EOF>: EndReceive can throw SocketException, and a zero-byte read should close the handler.

In the environment setup, the current rule is that anything not ending in .mp3 goes to Videos, so a .flac sample would be miscounted. I'm flipping it so only .avi and .mkv go to Videos and everything else goes to Music. The tests should pin down several things: that "allume la lumière du salon" triggers the accented action, that "joue nuit blanche" plays the .flac, that the music count includes the extra file, and that the error message comes back with its accent.